Several identifiers in the Android background and theme code are misspelled or unclear. The screen-size helper on `EnvironmentInfo` is spelled "WidthHieght", and that spelling spreads into the locals of every caller. Asset name arrays are called `files1`. Elsewhere there are `TAG_CetegoryFragment`, `LoadBackgrounsListFragment`, `LoadCustomeFonts` and `CancelLocaAllLocalNotifications`. These names make the code harder to read and to search. They should be spelled correctly and given clearer names. Nothing the app does should change: not asset loading, not bitmap scaling, and not fragment navigation.

This file loads background thumbnails from assets. One method lists "Thumbnails/Categories" and builds a `BackgroundCategory` for each entry, using the asset file name as `CName`. Another lists "Thumbnails/" plus the category name and builds `AppBackground` items with `BGName` set the same way. Two further methods decode a full image, stretch it to the screen with `Bitmap.CreateScaledBitmap`, and recycle the source unless the scale returned the same bitmap. A last method decodes a stream through `BitmapHelper.DecodeBitmapFromStream`, sized to the screen. The three decoding methods read the screen size from `EnvironmentInfo.GetDeviceWidthHieght`, and each stores the result in a local called `widthHieght`. The asset name arrays are all called `files1`, which says nothing about what they hold.

The root of the misspelling is the public static method on `EnvironmentInfo`. Every caller copies its spelling into a local, and one caller even has a third variant, `widthHeigth`. So I rename the method itself to `GetDeviceWidthHeight`. At each call site I rename the local to `widthHeight`. I rename `files1` to `fileNames`, since the array holds names and not files.

I could keep the old method as a forwarding or obsolete alias, but that would keep the typo searchable and in use. As far as I can tell the method is only called from within this app. A straight rename lets the compiler flag every caller I miss, which is the check I want. I still need to confirm there are no reflection-based or string-based uses.

The main edge case is the fragment tag. `TAG_CetegoryFragment` becomes `TAG_CategoryFragment`, but its string value "CetgoryFragment" must stay exactly as it is. That value is passed to `transaction.Add`, and it is compared through `btnBack.Tag.Equals` and `btnSave.Tag.Equals`. Those comparisons decide whether the back button finishes the activity and whether save means "save personal category". Only the identifier changes.

The same reasoning applies to the asset names. `CName` and `BGName` must still hold the raw file names, because the "Personal" category lookup and the later asset opens depend on them. The loop bounds and the path concatenation stay the same. Only the variable name changes.

Other call sites have to move in step:
- `LoadBackgrounsListFragment` is called from the category adapter's click handler, so that call needs renaming too.
- `LoadCustomeFonts` is called in app startup.
- The screen-size helper is also used in `BitmapHelper`'s personal photo loader, in the category fragment, and in a utility that decodes a saved image.
- `CancelLocaAllLocalNotifications` may have callers elsewhere, and I still need to search for them.

In `BitmapHelper`'s sample-size calculation, `heightRatio` and `widthRatio` actually hold half the dimensions. I rename them to match what they contain. In the login path, a local `user` shadows the static user field, and a name like `loginPayload` removes that confusion.

The tests should check that nothing changes in behaviour:
- The project builds with no references left to the old names.
- Category and background lists contain the same names in the same order as before.
- Scaled backgrounds come out at the display-metrics width and height.
- Back and save still route correctly between the category and background fragments. This depends on the tag string being unchanged.